Exporting with a PDF/A version other than PDF/A-1b, for example PDF/A-2b, writes XMP metadata that does not declare the chosen part and conformance level. The output therefore does not identify itself correctly to validators. Image-to-PDF and the other export paths should write the correct pdfaid part and conformance for the configured version.

Today every export path that handles a PDF/A version, meaning anything at or above PdfVersion.PdfA1B, calls writer.CreateXmpMetadata() before doc.Close(). That includes the image conversion path, which flushes the writer and sets CloseStream to false. The plain XMP call does not appear to take the PDF/A conformance the writer was configured with. The existing test only covered PdfA1B and checked for part 1, so it could not catch a wrong part for later versions. I'll switch each of these calls to writer.CreatePdfAXmpMetadata(), which should derive pdfaid:part and pdfaid:conformance from the writer's PDF/A setting. That keeps the fix in one place and avoids building the XMP by hand at each call site. I still need to check that the writer's conformance is set from PdfExportSettings.Version on every path, including the merge/copy path that copies embedded files.

The image test should switch to PdfA2B. It should assert both <pdfaid:part>2</pdfaid:part> and <pdfaid:conformance>B</pdfaid:conformance> in the XMP. It should keep the existing checks for page size and output intents, so a regression back to part 1, or a missing conformance entry, fails.